The cached value in `HardWareInfo` is named `WindowsUUID`, but it does not hold a Windows UUID. It holds a GUID generated once and stored under the registry value "HardwareID". The field name should match what it actually stores, so readers stop assuming it comes from the OS.

`GetUUID` returns the static field if it is already filled. Otherwise it opens the `SOFTWARE\SysaRioIntegrator` key under `LocalMachine`. If no "HardwareID" value is present, it generates a new GUID and writes it back. If one is present, it reads the stored value. Errors fall into an empty catch, and the field is returned either way. Nothing here queries the machine's real UUID, so the name `WindowsUUID` is misleading. I am renaming the field to `HardwareID`, the same name as the registry value it mirrors, so the two are clearly linked.

The field is private, so the rename touches only this class. I change every read and write together so the caching behaviour stays exactly as it is. I am leaving the public `GetUUID` name alone, because callers elsewhere probably depend on it. Behaviour does not change. A test only needs to confirm that repeated calls return the same value, and that the value matches what is stored under "HardwareID".